The harness that brings up the game's scenes outside the real client falls short in two ways. The boot scene lacks several singleton components that later code expects (attribution tracking and the Facebook social API). The title scene lacks the menu system, and the menu scene lacks its sub-menu, header and footer roots. The local game server also never offers a patch archive, so the client's patch download path cannot be tested. The harness should set these up, and serve a locally built patch archive when one exists.

The harness drives each scene from a table keyed by scene name. Every entry pairs an object path with one or more component types to attach. In the boot scene it creates the file managers, the object manager, the XML data loaders, RootController and Logo. MpTitle gets only Title. MpMenu gets MenuSystem and Menu. Scene code reaches singletons such as MenuFacebookAPI through its Instance, and probably reaches AppsFlyerScript and PartyTrackScript the same way, so a missing object means a null reference as soon as the flow touches them. Title also probably needs MenuSystem, which at present only exists once MpMenu loads. So I add the three singletons to the boot list ahead of the XML loaders and RootController, since they must exist before RootController starts. I put MenuSystem first in MpTitle. I add menu_sub_root, header_root and footer_root under Menu with MenuSubRoot, HeaderRoot and FooterRoot. The "Menu/..." paths assume the table already handles nested paths under an existing parent, as it does for RootController/XmlLoader. MenuSystem now appears in both scenes, so I need to check whether the harness reuses a surviving instance or makes a second one.

For patching, I read the archive from the path where PatchBuilder writes its output and hand the bytes to game.PatchZip after game.Start(). I could build the archive in memory instead, but reusing the tool's real output tests the actual artifact. If the file is missing I leave PatchZip unset, so runs without a PatchBuilder build still work.

A test should check that each scene's listed components resolve without null singletons. It should also check that the client downloads and applies the archive when the file exists, and that it skips patching when the file does not.